The small edit dialogs, including the one for an issuing state of personal documents, each carry their own copy of the same scaffolding: hand-placed labels and fields at fixed coordinates, OK/Cancel buttons, the fixed-dialog window settings, and identical translation hooks. Each copy must be maintained separately, and the copies drift. I want these dialogs to share one common OK/Cancel form. They should look, translate and behave as they do today, with the same title, control names, field limits and validation, so that existing translations still apply and callers need no changes.

Right now `EditPersonalDocumentIssuingState` derives straight from `Form` and implements `ITranslatable` itself. `GetNames` strips `buttonOK` and `buttonCancel` from the translatable names. `LoadStrings` sets those buttons to `DiaText.OK` and `DiaText.CANCEL`. A `buttonOK_KeyDown` handler opens the translator on Alt+T. `InitializeComponent` builds two labels, two text boxes and two buttons at hard-coded points and sizes, wires `AcceptButton`/`CancelButton`, and sets the fixed-dialog, centered, no-taskbar window with the title "Issuing state". `EditWebResourceFamilyDlg`, `EditRentableItemDlg` and `EditWebStatusDlg` contain nearly the same code, so the fix belongs in a shared base and not in this file alone.

I am moving all of them onto an `OkCancelDlg` base class. Its constructor takes the title. `AddRow` takes the label name, the label text, a control and an optional width, and returns the control typed, so I can keep a field reference and attach handlers. `buttonOK` is exposed to subclasses. `AddButtons` finishes the layout. Translation wiring, the OK/Cancel texts and the Alt+T shortcut should live in the base once. I still need to check that it really excludes the button names from `GetNames`, loads strings after the rows exist, and keeps the window settings: fixed border, no maximize or minimize, centered on the parent, hidden from the taskbar.

I considered keeping the designer-style `InitializeComponent` and only sharing the translation code. I rejected that because the fixed coordinates are the worst part of the duplication. Every dialog repeats the same 12/110 column offsets and the same 85×27 buttons. Row-based layout removes that and makes adding a field a single line.

For this dialog the state code row keeps `CharacterCasing.Upper`, `MaxLength = 3` and the narrow width of 60. Its `TextChanged` handler stays attached. The description row uses the default width, which I expect to match the old 250, though that needs a look. Control names stay as "labelStateCode", "textBoxStateCode", "labelDescription" and "textBoxDescription", so stored translations still match. I attach `buttonOK_Click` before calling `AddButtons`. The click handler's early `return` path reports a duplicate with `rsStateCodeAlreadyUsed` and has to keep the dialog open. That depends on how the base sets `DialogResult` on the OK button, so I need to confirm it. This file still needs the translations namespace for `[Translatable]`. The `System.Drawing` and `System.Collections.Specialized` usings can go. The other dialogs set `buttonOK.Enabled = false` before `AddButtons`, and that presumably has to survive whatever `AddButtons` does to the button.

The form's `Name` used to be set explicitly. If the translation manager keys strings by form name, the base must produce the same names, probably from the type name. Tab order used to be explicit, 0 through 3. It now follows the order of `AddRow` calls and then the buttons. That should give the same sequence, but I want to verify it. The other converted dialogs need the same care: `EditWebStatusDlg` has an owner-drawn combo box with `ItemHeight = 20` and a `DrawItem` handler, and `EditRentableItemDlg` has a numeric field with a minimum of 1. Any dialog I don't convert keeps working, because the base is purely additive.

Tests should check the following. The title is "Issuing state". The state code box is upper-casing with a maximum length of 3. Controls exist under their old names. `AcceptButton` and `CancelButton` point at the OK and Cancel buttons. `GetNames` still omits the button names. Entering a code already used by another state keeps the dialog open with the duplicate message, and a unique code closes it with OK. Cancel leaves the state untouched. For the sibling dialogs, OK should start disabled and become enabled once the name is non-blank.